The runtime and UI code speaks to the common Hestia enums with names they do not contain. It refers to module names, states, operations, status and data keys, and motor positions by its own terms, such as Pass for a successful result, Venting for a venting chamber, or PumpDown for pumping. Today those names fail to resolve, so the code cannot use them.

The shared enums should accept every name the runtime and UI use. Where a name is just another word for an existing value, it must mean that same value, so both sides agree. Existing names and their stored numeric values must stay unchanged.

At present the common enums hold one name per meaning. The module enum stops at Chamber and Platform. The result enum has Aborted and Succeed. LeakCheckMode has ChamberOnly and ChamberAndGasLine. PMState, TMState, JobState, JobUnitState and ChamberPlatformState each have a fixed list of states. The long operation enum, StateData, the motor-position list that ends with LoadStationOutPitch, and the platform list that ends with PmPlatform are all closed sets. The runtime and UI look things up by different words. Some are true synonyms: Pass means Succeed, Venting means Vent, PumpDown means Pump, MCMD_RESET means Reset. Others are simply missing: IdleToVacuum, FaRecipe, the magazine data keys, and the load motor counts and gaps.

I handle the two kinds differently. A genuinely new concept gets a new member. A synonym gets an alias that is explicitly set equal to the existing member, for example Pass = Succeed, Chamber = ChamberOnly, Process = Processing, Auto = AutoIdle, and Error = OnlineProcessError. Because an alias has the same underlying value, a comparison such as state == PMState.Vent stays true when the runtime parses the word "Venting". No code path has to learn a second value. The other option would be a string-to-enum translation table sitting between the runtime and these enums. That table would have to be kept in sync by hand and applied everywhere a name crosses over. It is also not how the routine code handles this: its RoutineResult already declares Completed = Done, Fail = Error, TimeOut = Timeout and similar aliases. I follow that same convention here.

Ordering matters. New members go strictly at the end of each list, so every existing member keeps its implicit value, and anything stored or sent as a number still means the same thing. The aliases come last of all. In C#, a member without an initializer takes the previous member's value plus one. If an alias sat before a new member, that new member would silently take a value that already belongs to someone else. So IdleToVacuum, the three new TMState entries and JobState's Error come before the alias block. I also leave a short comment on each alias block saying where the names come from.

Aliases have known edge cases. ToString and the serializers may pick either name for a value that has two, so nothing should depend on the text produced for an aliased value. Enum.GetValues returns the duplicate values, and Enum.GetNames returns every name. The operation enum's comment notes that RTEntity subscribes every name, which is exactly why listing the aliases there is useful. I still need to check whether any code builds a dictionary keyed by enum value from GetValues, because that would now hit duplicate keys. I also need to check whether the data-contract serialization of these EnumMember-marked enums tolerates two members with the same value.

Other places need attention too. Any switch over these enums would fail to compile if it lists both a member and its alias as separate cases, so those switches need a look. Code that handles every module or platform may want to account for the new members, such as System, TransferModule and PM1. The UI bindings that display state names should also be checked, since a display could now show an alias instead of the original name.

A test should pin down a few things. Parsing each runtime or UI name yields the intended value: Pass equals Succeed, Abort equals Aborted, PowerOn equals RfPowering, and JobTmRecoveredRun equals JobTmRecovered. The numeric values of all pre-existing members are unchanged. Every newly listed StateData and motor-position key parses. Finally, a round trip through the serializer in use lands on the same value.